The evaluation rest class in namespace 돖 has an unreadable one-glyph name (덲). That makes code that stores or lists rests, such as TwoReducedWeeklyRests, hard to follow. It should have a descriptive name that says what it is: a rest period of an evaluation. Behaviour stays unchanged.

In this file, TwoReducedWeeklyRests keeps two rest references, firstRest and secondRest. They are read through 뎽 and 돬 and set through 덷 and 돎, so that 돔 can list them in the description. The fields, getters, setters and the four-argument constructor are all typed as 돖.덲. That type is a RestPeriod subclass that has the cne flag and helpers for the previous rest and the place entry. Its name tells a reader nothing. I'm renaming the class itself to EvaluationRest, rather than adding an alias or a wrapper. An alias would leave the opaque name in signatures like the virtual 덷/돎 overloads on 뎴 and their overrides, and mixed names would be worse than either one alone.

Here I only swap the type in the field, accessor and constructor declarations. The names of the fields and the getters and setters stay as they are, and so does the constructor's body. Every other reference to 덲 also has to move, including casts like "as 덲", foreach loop variables and the overrides. Otherwise the build breaks. I expect the rest-list and activity-entry types to be renamed in the same sweep. No test should change result: the existing weekly-rest evaluation tests should pass unchanged.